The query services for matrices and resources, and the checks that report whether take-off defines are still referenced, no longer compile against the current shared domain code. The take-off scope value of DefinedValueType is now called TakeOffDefine. The repository GetForRead calls pass their second flag by parameter names that do not agree with one another and probably no longer match the repository signature. These call sites need to build again with no change in behaviour: reads stay non-locking, and references in take-off scope are still found and reported, so that deleting a take-off define that is in use is still caught.

Every read in the matrix query service goes through a repository GetForRead call with a named boolean argument. The matrices, matrix calculation results, spread results, resource schedule and estimated costs repositories all get lockIsExpected: false. The same pattern shows up elsewhere under other names. The resource query service uses preserveContext: false, and the take-off define reference checks use includeHistory: false. One shared repository method cannot have a second parameter under three different names, so these names are probably stale labels. At least some of them no longer compile.

The simplest fix that does not depend on a guess about the current parameter name is to pass false by position. The value each caller passes stays false, so whatever the flag means, these reads behave as they do today. I could rename every argument to whatever the signature uses now. That would tie these files to a name that has evidently drifted before. It would also be hard to get right for all three families of call sites at once. Passing by position costs some readability at the call site, and I accept that to get the build back.

The second break is the enum. The filters that pick out take-off references compare d.Scope with DefinedValueType.TakeOff, and that member is now named TakeOffDefine. In this service, the helper that collects reference names keeps only defines with take-off scope. It then cuts each name at the first dot, so "Wall.Area" becomes "Wall". The three check handlers use the same comparison to decide which matrix, quotation comparison and metric results count as referencing a given define. In each case the intent is the same: match the take-off scope value under its current name. I change only the member reference and leave the rest of each condition alone. That includes the null-conditional "== true" guard, the repeated null test in the matrix handler, and the DefineNames.Contains filter.

In the resource query service a using directive also has to move. The Shared.Utils namespace comes out and WebServices.Shared goes in, probably because a helper moved there. Other files touched by the same renames will need the same edits, and I will find them by compiling the solution and not by searching for one of the old parameter names. There is a point here worth keeping straight. Passing false by position is only correct if the flag is still the second parameter and still a bool in each repository. I need to look at the GetForRead signature on each repository type involved before I trust that the meaning has not flipped.

None of this changes behaviour on purpose, so the edge cases stay as they are. Calculation results are still paired with matrices by name in most methods and by id in GetMatrixCostEstimateTemplateUsages. An unknown matrix or a matrix with no results still gives an empty usages DTO. Resource names still come back in hash set order. I should not tidy any of this up here.

A test should pin down that a cost estimate line referencing a define with take-off scope is still picked up. For the query helper, that means its name comes back cut at the first dot. For the matrix check handler, that means a reference description is added with the matrix, matrix item and line number. A define with any other scope, and a matrix item whose cost estimate result is null, should produce nothing and should not throw. A test that runs the query methods against the repositories would also catch it if the positional false ended up meaning something other than the non-locking read these callers expect.